Festival date calculation has two faults when an event is computed for a specific Place. First, several tithi-walking branches return early and skip restoring the user's default location, so later calculations run against the event's place instead. Second, one branch adds its single computed date to the result even when that date falls outside the requested range, so callers get dates they never asked for. Every return path should leave the location as it found it, and results should only contain in-range dates.

In the tithi-walk branches, when the walk fails to find the target, the else path returns `count` right away. Elsewhere in these cases the location is switched for events whose `Place` column is non-empty, and it is put back later through the same `eventTable.Rows[0]["Place"]` test followed by `RestoreLocation()`. The early returns bypass that restore, so the swapped location probably leaks into whatever is computed next. I'll put the same Place-guarded `RestoreLocation()` call before each of those three early `return count` statements. That matches the restore pattern the code already uses. Restoring unconditionally could be wrong when no swap happened, and a shared exit would mean reworking long methods. I still need to check for other early returns in these cases that have the same gap.

The other problem is the branch that copies `workDate` into `curDate` and always adds it to `strDate`. Its own comment admits it never checks against `rangeStart`/`rangeEnd`. I'll wrap the add and the increment of `count` in the same `CompareTo` bounds check, inclusive at both ends, and leave the later Place-guarded restore outside the condition so it still runs either way. Once that is in place, the MasikFestivalFlag comment saying this case "always produces exactly one" date is no longer true. It becomes "at most one".

Tests should cover three things. A date outside the range yields count zero and an empty `strDate`. A date equal to `rangeStart` or `rangeEnd` is kept. And after a failed walk for a Place-bound event, the location is back to the default.